When this UI component is disabled and then re-enabled, it stops reacting to the mecha's events: damage shakes, landing, weapon switches and missile updates no longer show up. It should resubscribe and refresh after every re-enable, so the HUD stays in sync with the mecha.

Right now Start subscribes to MechaController.Instance state events (TakeDamageState, DieState, LandState and others) and then refreshes the displayed weapon and missile state. OnDisable probably unsubscribes those same handlers. Because Unity calls Start only once per component, a disable/enable cycle leaves the component with nothing listening and a stale weapon and missile readout. I could move all the subscription code into OnEnable. But OnEnable runs before Start on the first activation, possibly before MechaController.Instance is ready, so that is riskier. Instead I'll keep Start as the first-time path, set a _started flag in it, and have OnEnable call Start again only once that flag is set.

The first enable then does nothing extra, and later enables resubscribe and refresh the UI. I still need to confirm that OnDisable really removes every handler Start adds. If it misses one, that handler gets added twice. A test should disable and re-enable the component, then fire a land or damage event and check that the handler runs exactly once.